Issue 16: the home screen never tells users that a newer version of the app is in the store. Users stay on old builds and never hear about it. When the store's version is ahead of the installed one, the home screen should show an update prompt. If the user taps "later", the next start of the same install should not prompt again, so people are not nagged every time they open the app. An end-to-end test should show both halves: the prompt appears, and once postponed it stays away across a restart.

The end-to-end tests here drive stubs/AndroidHost through RunHost. Each call makes a new temp folder as a fresh install and points XDG_DATA_HOME and TMPDIR at it. It sets NEWSAPP_API_BASE_URL to the shared fixture's BaseUrl, feeds the commands, and splits the output into screens on the "> " prompt lines. At the end it deletes the folder. That covers one session on the fixture's default NewsApi. The update prompt needs two things that setup cannot give: a NewsApi that reports a store version ahead of the app, and a second start that reuses the same install, so that a postponed prompt stays postponed.

On the API side, the fixture's startup code already knows how to find the solution root, launch NewsApi.dll on a loopback port and read the "Now listening on" line. I pull that out into a static AppFixture.StartNewsApi(options, out baseUrl), which the fixture itself also uses. The test can then start a private NewsApi with "--store-version 2.0" without touching the shared one that other tests rely on. Starting a second instance costs a bit, but one that reads its store version on each request would leak into every other test. The caller owns the process, so the test kills and disposes it in a finally block.

On the host side, I change RunHost into RunHostOn(baseUrl, installFolder, commands). RunHost stays as a thin wrapper that passes the fixture's URL and null, so every existing test keeps its fresh-install behaviour. When a folder is given, RunHostOn uses it and does not delete it, because the second run needs the settings from the first. The test creates the folder and removes it in the same finally. I considered a flag that only keeps the folder, but passing the folder in makes ownership plain: whoever creates it deletes it.

The app side goes in ChannelHomepageActivity, which subscribes to IVersionInfoService.AppUpdateHandler and starts CheckForAppUpdate once in OnCreate. The handler must be unsubscribed in OnDestroy. Whether "later" is remembered per install depends on the versioning component storing that choice in the settings under XDG_DATA_HOME. That still needs a look. If it only keeps the choice in memory, the restart half of the test will fail, and that failure is the point of the test. The check also runs asynchronously, so the first screen includes the prompt only if the check finishes before the host prints it. That depends on when the host prints its screen relative to the check, which I should confirm.

The test pins down three things. The first screen contains "[updateMessageTv] A new version of the app is ready.". The screen after "tap Later" no longer contains updateMessageTv. The first screen of the restarted run begins with "== ChannelHomepageActivity ==" and has no updateMessageTv. The first of those restart checks rules out a restart that passes only because it landed on some other screen.